Two kinds of challenge stage end wrongly. A defense stage, such as the one that keeps the pencil case on the desk, clears as soon as its targets are at rest after the first shot, instead of lasting until the player has used up every shot. It should clear only if the targets still hold at that point, and fail otherwise. Stages set up so the player's eraser stays put also don't work. Each stopped eraser should remain where it landed, and a fresh one should arrive at the anchor for the next shot, so point stages can add up points over several shots.

Right now the turn-passing loop in Challenge_PlayerManager looks for the next player who has not dropped, has not cleared and still has stock. It sets mTurnNo, puts that player's existing eraser into STATE_STANDBY and shows the cut-in. The same eraser is reused every turn, so on a stay stage it gets moved back out of whatever point area it landed in. When nobody can shoot, play finishes and the stage fails unless IsNotFailedWithStockEmpty says not to. A defense stage never gets here as a clear. Its own state, StateFallOutChallengeEC, calls SetGameClear the moment IsTargetAllStop and IsTargetAllActive both hold, and after the first stop that is normally true.

For defense, the stock-out branch is the natural judge, because it is exactly the moment the last shot has settled. I check there whether the stage is a defense challenge whose targets held (IsDefenseChallengeFinish) and clear if so. Otherwise it falls through to the existing fail rule. This only works if the early clear goes away, so StateFallOutChallengeEC is emptied. IsDefenseChallenge must also report true for stages running that state, not only for those with DEFENSE_CHALLENGE set. Judging in the stage's own state instead would need it to know about stock, which the player manager already tracks.

For player stay, when the turn passes on a single stage that asks for it, I instantiate a new Challenge_Player at the first player anchor. If the stage has no anchors, I fall back to the stage transform. I parent the new one under the manager and put it in the slot. The old eraser loses its player script but keeps its body where it stopped. Its rigidbody stays kinematic unless the stage wants the add-rigidbody variant, in which case later shots can push it. If GetStage returns null, nothing changes.

Tests should pin both behaviours. For row 14 with stock 5, nothing may end before the sixth shot has stopped. After that, the stage clears if the pencil case is still there, and fails if it was hidden at the third shot. For row 34, with a 40-point area and 100 needed, each new eraser must start at the origin anchor. Three rests in the area should clear with the added rigidbody, while one hit followed by misses should fail without it. The old row 14 case in the single-shot rule test no longer fits and has to come out.